The checks in killerrain's update that decide when a track segment is out of play, or must be destroyed, are written as negated comparisons. They are hard to read and easy to get wrong when edited. They should be rewritten as plain comparisons that behave exactly as they do now.

Right now, killerrain asks whether a segment is more than 320 units behind the player by testing the negation of position.z + 320 being at or beyond the player's z. In the same way, "z above zero" is written as the negation of z being at or below 0. Each negation flips to its strict opposite: not (a >= b) is a < b, and not (z <= 0) is z > 0. So I can write position.z + 320 < player.position.z and position.z > 0 directly, and I also drop the extra parentheses around start.pos == 0. The boundary cases stay the same. A segment exactly 320 behind still counts as in play. A segment at z 0 is still never destroyed, which matches the comment that segments at z 0 are only deactivated.

I am not touching the hidden flag, the mult.tn bookkeeping or the destroy calls. A test should place a segment at exactly 320 behind the player, then just past that, and also at z 0 and at small positive z. It should confirm that deactivation, destruction and mult.tn change exactly as they do today.